In fixedGatling, the shell-ejection and hit-puff particle rotations are converted from degrees to radians with a bare literal, 0.0174532924f, repeated six times. It is hard to read and easy to mistype. The conversion should use Unity's named constant. Particle behaviour must stay exactly the same.

When the gatling fires and doShells is set, the code takes the negated Euler angles of the transform. It writes each component, multiplied by 0.0174532924f, into shellsM.startRotationX, Y and Z, then plays the shells. On a hit it points hitPs at the surface normal, reads that transform's Euler angles and fills puffM's start rotations in the same way. The literal is the degrees-to-radians factor, but nothing in the code says so. A reader has to recognise the number, and a typo in any of the six copies would be hard to spot.

Mathf.Deg2Rad is the same single-precision value, so swapping it in should not change the rotations. I'm keeping the inline multiply rather than adding a helper, because a helper would add code for a one-line idea. The negation on the shell angles stays untouched. A test, or a manual check in the editor, should confirm that shell and puff orientations match what they were before, including the hit case on angled surfaces.